In the lab module, the test identifier panel misbehaves. New rows are laid out in the wrong cell, so they line up across rather than stacking down. The show/hide state of each row's add button is only updated on the newest row instead of on every row. Removed rows are never released. Reloading for a new lab can also react as though the user made the edits. Rows should stack vertically, every row's add button should reflect the current count, and a reload should not look like user input.

In AddTestIdentRow the panel bumps RowCount and adds an absolute row style, then calls Controls.Add with the new row index passed as the column and 0 as the row. TableLayoutPanel.Controls.Add takes column first and row second, so each new TestIdentUC lands in column RowCount-1 of row 0, which contradicts the row style just added. I swap the arguments to column 0 and row RowCount-1. Next, the loop over the panel's controls checks that TestIdentControl is a TestIdentUC but then calls HideShowAdd on tiuc, the freshly added control. So only the new row gets updated, once per control. The call must target the loop variable, cast to TestIdentUC. When clearing rows, controls are removed from the panel but never disposed, which leaks handles on every reload. I dispose each one right after Remove.

The lab-change path runs CreateCooperations, SetBindingSource and Refresh while layout is suspended. Those steps probably fire change handlers that the class already gates on _SetByPrg. Setting the flag to true before the rebuild and back to false after it keeps those handlers from treating the reload as a user edit. I'd rather reuse that existing guard than add a new one. One edge case: an exception inside the block would leave the flag set. The rest of the file should be checked to see whether a try/finally fits here. Tests should check that added rows stack in column 0 in increasing rows, that every row's add-button visibility tracks RowCount against _TestIdentRowCount, and that removed controls are disposed.